A dock panel's float size, location and bounds do not survive being saved and loaded. The settings keep these values in their ToString form, such as "{Width=3, Height=4}", but reading them back gives an empty value. Saved Size, Point and Rectangle settings should round-trip, including negative coordinates, so floating panels reopen where the user left them.

The three string helpers, StringToSize and its Point and Rectangle siblings, split their input on commas and parse the pieces as numbers. That only works for a bare "width,height" or "x,y" shape. A value written in ToString form keeps its braces and "Name=" prefixes, the number parse fails, and StringToSize documents that a bad number gives Size.Empty. So a saved float location comes back empty. I could change how these values are written instead, but files already written in the ToString form would still read wrong. Making the readers accept both forms fixes old and new data together.

My plan is to strip braces and any letters followed by "=" before splitting, and to leave the rest of the parsing as it is. Stripping letters must not remove a minus sign, so negative coordinates still parse. Size's ToString puts a space after the comma, which the number parse probably tolerates. The StringToSize comment needs updating to name both forms. The test should set a Size, a negative Point and a Rectangle through AppSettings.Set and check that AppSettings.Get returns exactly the same values.